In the day view of the minimums and maximums form there are two problems. After a day has been loaded, picking a different variable in the day variable combo does not redraw the chart, because the loader sees the same date and skips the reload. Also, opening a day with VER DIA can leave the day picker showing a different date from the day actually drawn. Both should match what the user asked for.

CargarDia_Seleccionado exits early when dFecha equals Me.DIA_CARGADO, and the existing comment says so: only the date is compared, whatever variable is now selected. So cmbVariable_Dia_SelectedIndexChanged (and its 2TR twin) calls the loader, which sees the same date and returns, and the chart keeps the old variable. I could add the variable to the comparison, but the simplest fix is to clear DIA_CARGADO in the variable handler before calling the loader. The date guard stays as it is for pure date repeats. I'll update the comment to say a variable change clears DIA_CARGADO.

The second problem is in the VER DIA path. When iDiaSeleccionado > 0 it sets dtpDia.DateTime from dFechaCargada, but the load further down uses dFecha. The old comment admits the mismatch. Once the month has moved on, dFechaCargada probably holds a stale date, so the picker shows the wrong day. I'll set dtpDia from dFecha instead. Setting the picker probably fires dtpDia_EditValueChanged. With the same date, the DIA_CARGADO guard should absorb that, but it is worth a check.

A test should go back to an earlier day after the month changes and assert that dtpDia shows that date. It should then switch variables and assert that the chart title and the Maximos points change.